A media list that mixes item types, such as audio, video and image, should show only the properties every type actually has. At present the list has no way to find which properties all those types share. Without that, bound views could show columns that some items lack.

The ITypedList part of this class keeps an m_PropertyDescriptors collection and builds it in GetItemProperties. Each media type gets its own descriptors, and helpers like MediaItemFactory.GetItemProperties wrap each one in a new MediaItemPropertyDescriptor. So two types that both have, say, Name never hand back the same descriptor object. Matching by reference would therefore find nothing shared. I will match on PropertyDescriptor.Name instead. I will add a protected static helper that takes an array of lists and returns the descriptors whose names appear in every list. It needs System.Linq for Where, Cast and Any.

The result starts as a copy of the first list, so it keeps that list's descriptor objects and their order. Each list in turn then filters it. Checking the first list against itself does no harm. If the array is empty, the helper returns null rather than an empty list, so callers must handle null. A caller, probably GetItemProperties when a list holds several media types, still needs wiring up, and I need to check where that happens. Tests should cover several things: lists that partly overlap give only the shared names, in the first list's order; a single list gives back its own entries; a list with no common names gives an empty result; and an empty array gives null.